The test helpers cannot yet support tests for choosing the reporting period and for the document filter. Every document they create has the same payer, "Jan Kowalski", and the empty database holds only that one contractor. So no test can show that filtering by contractor drops anything. Tests also change toolbar lists by setting the index directly on the list, which may not reach the form the way a user's choice does. I want a second contractor, a way to give a document a different payer, and one helper that picks a toolbar list entry the way a user would.

Today `Baza.Wyczysc` empties the tables and seeds one company, two warehouses and a single `adr_Historia` row, "Jan Kowalski" with id 1. `Baza.Dokument` inserts into `dok__Dokument` with a literal 1 in the payer column, so every test document belongs to that contractor. That is fine for tests about payment forms and sums. The coming filter test, though, types a fragment of a contractor name and expects some documents to drop out, and with one contractor a name filter either keeps everything or drops everything.

I will seed a second contractor, "Anna Nowak" with id 2, and give `Dokument` an optional `platnik` parameter that defaults to 1. It goes last and is bound as `@p13` in place of the literal. With the default, every existing caller still produces the same rows, so current tests need no edits. Putting it at the end of the parameter list keeps the positional arguments callers already use working. I will also update the summary on `Wyczysc` to name both contractors, because tests rely on that comment to know what the empty database holds.

The second need is selecting toolbar entries. Existing tests set `SelectedIndex` on the `ToolStripComboBox` that `Pole` returns. I will add `Okno.Wybierz(lista, indeks)`, which sets the index on the list's inner `ComboBox`, the same control a click changes. The upcoming period tests depend on the form reacting to the selection the way it reacts to a user: index 7 opens a month dialog, and cancelling index 8 must leave index 7 selected. I still need to check which event the form handles for these lists. If it handles an event that setting the index never raises, going through `ComboBox` will not be enough either. Having one helper means only one place to adjust in that case. I will switch the existing `tcmbTyp`, `tcmbMagazyny` and `tcmbOkres` selections in the other test file to `Wybierz` as well, so all tests drive the lists the same way.

For `Dialog.Odpowiedz` I am only making the comment more exact. It should say it acts on a modal window of type T. The frmOkres and frmFilter dialogs are probably shown modally from inside the selection or click handler, so the response must be set up before the call that opens them. The wording should make that order clear.

Edge cases: a platnik id with no matching `adr_Historia` row would leave a document without a contractor name. The tests should only pass 1 or 2. In `Wybierz`, a wrong list name would make `Pole` throw, which is the failure I want in a test. An index outside the list's range will throw from `ComboBox`, which is also fine.

The tests built on this should check that a document with `platnik: 2` is excluded when the contractor filter is "kowal". They should check that period choices give exactly the expected document numbers and period label text, that cancelling the month dialog restores the previous selection and list, and that the sums follow the filtered list. The existing tests should pass unchanged after moving to `Wybierz`, which confirms the default payer keeps their data as before.